Template generation gets two things wrong. Folio paper is given A4 dimensions (2100 by 2970) instead of its real 8.5 by 13 inch size. When a sheet has several grouped shapes, the COM objects for the group items of every group except the last are never released. Both should be fixed: the page size is wrong, and the unreleased COM references pile up while Excel is running.

In the paper-size switch, the xlPaperFolio case sets p.X = 2100 and p.Y = 2970. Those are the A4 values, with units in tenths of a millimetre to judge by the neighbouring cases. Folio is 8.5 by 13 inches, so I am changing it to 2159 by 3302. No other case needs to change.

In the shape loop, the msoGroup branch assigns sh.GroupItems to autoShapes every time it meets a group. The comment says only the last group's items are released, at the end. Every earlier assignment therefore drops a COM reference without releasing it. I considered releasing autoShapes at the end of each group block. Instead, I am releasing the previous value with Marshal.FinalReleaseComObject just before reassigning, guarded by a null check. That keeps the existing release at the end working unchanged and avoids a double release, and I am updating the comment to match. A test should use a Folio page and check that its dimensions come out as 2159 by 3302. Another test should use a sheet with two groups and check that the rectangles and lines from both groups are still extracted.